Two sign-in paths have no tests. The first is log-in through the source site's web service. A password typed with characters that matter in a form body, such as an ampersand, spaces or brackets, must reach that service exactly as typed. It must not be cut short or merged with another field. The second is the authenticator step. Its own page under /user/verify/authkey/ must ask for the code and post it to its confirm address, just as the app-key page does. Without tests, a regression in either path would lock users out without any visible error.

The existing sign-in tests use local accounts, so the branch where `Application.LoginType` is `LoginType.WebService` is never run. In that branch the portal posts the user name and password to `Application.AppSourceDomain` and reads back a JSON result. The danger is a password like "Salt&Pepper [1]". If the body is built by plain string joining, the receiver sees `UserPass` as only "Salt" and a stray "Pepper [1]" key. I want a test that looks at the request from the receiving side, parsed the way any form handler would parse it.

I'll stand up an `HttpListener` on 127.0.0.2 at a free port. It reads the body and parses it with `QueryHelpers.ParseQuery`. It answers `MessageType` "1" only when `Username` is "ivy" and `UserPass` equals the full password, and "0" otherwise. Then I switch `LoginType` to `WebService` and point both `AppSettings["AppSourceDomain"]` and `Application.AppSourceDomain` at the listener. I make two assertions. Signing in with "Salt&Pepper" must not produce a `location.href` redirect. Signing in with "Salt&Pepper [1]" must produce one. The first assertion proves the service really decides and that a prefix of the password is refused. The second fails if the ampersand is not escaped.

The edge cases are in the setup. `LoginType` and `AppSourceDomain` are process-wide, so I restore both in a `finally` and stop the listener there. The settings entry I replace with `AddReplace` probably also needs restoring, and that still needs a look. The listener loop has to end quietly when `GetContextAsync` throws after `Stop`. Binding to 127.0.0.2 may need extra rights on some hosts, which I should keep in mind. The user "ivy" still has to exist locally in a group, which is why I create it first.

For the authenticator, the existing app-key test already signs "dora" in and gets the `UserCode` prompt. I'll add a GET of /user/verify/authkey/ right after that. It should assert that the page has a field with `data-name="UserCode"` and that it submits with `submit('run','/confirm/`. This pins that the authenticator page asks for the code and posts to its own confirm, not that it just renders. The rest of that test, including the checks on stale and fresh codes, stays as it is.